SQL generated from relational queries that mix subqueries, derived tables and joins is malformed or binds parameters wrongly. When a filter sits below a join, its condition is written straight after the join's ON clause as its own WHERE, and that clashes with the WHERE the outer query writes. Parameter markers in the outer query restart their numbering after an IN or EXISTS subquery, or after a union, sort, group or projection used as a derived table, so two markers can share a number. Each query should produce exactly one correctly placed WHERE and markers numbered in order.

In the join evaluator, after appending " on " and the join condition, the code reads the pending Condition and, if it is not empty, appends " where " plus that text directly into the join fragment, then clears the condition. That puts a WHERE inside what the caller treats as a FROM source. If the caller then writes its own WHERE, or appends further joins, the statement has a second WHERE or a WHERE in the middle. I'd rather leave the left source's filter in Condition and let the caller decide where it goes: in its WHERE clause, or in an ON clause when it is itself inside a join. The select builder in the MySQL-style driver needs a matching change. Today it only writes this.filter after " where ". It should take driver.Condition, join it to this.filter with " and " when both exist, and write a single WHERE. Other callers that read Condition probably need the same check.

The marker numbering problem has one cause everywhere. EvaluateUnion, the sort, group and projection derived-table paths, and the two subquery visitors (IN and EXISTS) each call context.Clone(), run Evaluate on the clone, and keep only its text. The clone's paramCount moves forward as it emits markers, but that count is thrown away, so the parent keeps numbering from its old value. The fix is to copy driver.paramCount back into the parent right after each nested Evaluate: into context.paramCount in the evaluator, and into this.driver.paramCount in the expression visitors. I'd rather not share one counter object between clone and parent. That changes what Clone means for every caller, and copying the count back is local and easy to check. For union, the count has to be read after the loop, so that the last member query's count is the one kept.

There is also a crash risk in the forwarding code. It casts p.Source to AliasOperator with `as` and then uses al.Source without checking for null. It should go ahead only when al is not null, so a source that is not an alias is simply not forwarded.

The tests should check the exact T-SQL for a filter with an IN subquery joined by AND to another condition. The markers must read {0} inside the subquery and {1} after it. A similar case with EXISTS, and one with a derived table, should show the same ordering. A join with a filtered left side should give one WHERE after all joins.